The build-mode test lumps exit and cancel into one sequence: it places a frame, clicks exit and then cancel, and only checks the end state. It never shows that the exit button is visible once a building is selected, or that exit alone leaves build mode.

Today the test builds at (1, 1), checks the frame count and that build mode is off, then re-enters build mode. It selects building 0, taps tile (2, 2), and clicks both ExitBuildOrDeleteMode and CancelBuild before asserting zero frames and `buildMode` false. Because both clicks run together, a pass can't tell which one cleared the frames or left the mode. A broken exit button would slip through if cancel did the work. The name, BuiltTilesTakeNoFrameAndCancelOrExitClearsTheFrames, also blurs the two.

I'll split the responsibilities. Frame clearing stays with cancel, probably in the earlier part of the test. The exit step drops the tap and the cancel click. After selecting the building, it asserts `GUI.Instance.exitBuildModeButton.activeSelf`, clicks only exit, and asserts `buildMode` is false. I'll rename the test to say cancel clears the frames and exit leaves. The ad test is being narrowed in a similar way, so I'll keep this test as focused.